The fields page of the Persona interop layer has no way to be built from the service provider and never follows the engine. Its field list is not filled when the page opens. It does not refresh when a document is opened or closed, when document defaults change, when a field changes, or when the set of available fields changes. It also ignores the language of the text at the selection. The page should fill itself on creation, stay current with these engine events, and stop listening once it is disposed, so it shows up-to-date fields in the right language.

FieldsPageDataSource keeps an ObservableCollection of FieldViewModel behind its Fields property and a m_contextLanguageId. Nothing ties it to the engine's notifications, so the page shows stale or empty data. I am adding a constructor that takes the Persona IServiceProvider and passes it to the base, as FillerPreferencesDataSource and FontManagerDataSource now do. It creates the collection, hooks the notifications, settles the context language through OnPossibleLanguageChange, and then calls Fill. The language is resolved before the fill, probably because the field display depends on it.

Subscribing and unsubscribing share one helper, InstallNotifications(bool). With a single helper, the seven events on InteropService cannot drift between the two paths. Those events are document defaults, new document, close document, field changed, available fields changed, new selection and story changed. If GetService returns no InteropService, the helper simply returns, so the page still builds without the engine. Teardown goes in the Dispose(bool disposing) override, and only when disposing. The service outlives the page, and leaving handlers attached would keep a disposed page alive and refreshing.

The handler methods (OnDocumentDefaultsChangedNotification and the rest) must exist with signatures that match the service's events. I still need to check whether they exist already and what each one does. The document and field events should refill, and the selection and story events should recheck the language.

A test should confirm several things. The list is filled at construction. Raising each event triggers the expected refill or language check. After Dispose, raising the events no longer reaches the page. Construction with no InteropService does not throw.